When a driver (Kierowca) record has no first name (Imie) or last name (Nazwisko), loading the driver list stops at that row. Every driver after it silently vanishes, and no error appears. Drivers with missing names should load like any other, and any real read failure should be reported to the user instead of swallowed.

Today the loop over the reader fills each Kierowca by casting reader["Imie"] and reader["Nazwisko"] straight to string. A NULL in either column makes the cast throw. The catch block is empty, so the loop ends at that row. The rows already read are kept, and everything after is dropped with no sign to the user. The other text columns already use ToString, which gives an empty string for NULL. The simplest consistent fix is to read the two name columns the same way. I considered checking for DBNull explicitly, but that would only add a second pattern, and the comment already says ToString gives an empty string for NULL.

Other exceptions can still end the loop early, so the catch should call PokazKomunikat with e.Message rather than do nothing. The partial list and the single-default-Kierowca fallback stay as they are. I should check how the other loaders in this class deal with errors. A test should pin down that a driver with a NULL name loads with an empty string and that the rows after it still appear.